On 修改 of a condition order or a stop-loss order, saving without retyping changes the stored ratios. A 比率 offset stored as -0.005 (-0.5 %), or a stop-loss trigger stored as 0.05 (5 %), comes back wrong. Unchanged fields should save exactly as stored.

When the modify dialog loads a stop-loss order, it copies s_trigger_value and s_entr_price_offset into the text boxes as the raw stored fractions. The user, though, types and reads these fields as percentages, and saving probably divides them by 100. So an untouched 0.05 goes out as 0.0005. The stop-loss trigger is always a ratio, so I scale it by 100 every time. The entry offset is only a ratio when s_entr_price_offset_type is "2" (比率). For any other offset type the value is a price difference and must pass through unchanged. The condition-order dialog has the same offset problem and gets the same type-"2" guard. Its trigger is a price, so it stays as it is.

There are two edge cases. First, Convert.ToDouble throws on an empty or non-numeric stored value. Second, double multiplication could leave digits such as 5.000000000000001 in the box, which I need to check. A test should place one condition order and one stop-loss order with a -0.005 ratio offset (and a 0.05 trigger for the stop-loss). It then modifies and saves each without edits and asserts that the grid still shows the trigger and -0.005 exactly.